An integer prompt created from just a message, or from a message plus global keywords, starts out with limits that make it unusable. Out of the box it should accept any integer the user types, and only narrow the range once the caller explicitly sets lower and upper limits.

Today both PromptIntegerOptions constructors pass straight through to the PromptNumericalOptions base and set nothing themselves. The limit fields m_LowerLimit and m_UpperLimit therefore keep whatever the base leaves in them. If that is the numeric default of zero for both, a freshly built prompt would reject every value except 0. The fix is to set m_LowerLimit to int.MinValue and m_UpperLimit to int.MaxValue in both constructors, so the unconfigured range covers every int. Callers that set their own limits still override these values.

I prefer doing this in the derived class over changing the base, because the base is shared with PromptDoubleOptions. Int bounds have no meaning there. I still need to confirm the fields are settable from this class, and whether other constructors elsewhere need the same defaults.

A test should build a prompt each way and check that int.MinValue, 0 and int.MaxValue are all accepted. It should also check that explicitly set limits still reject values outside them.